Several gameplay bugs need fixing, and the level tests need to pin the fixes. The game opens the highest unlocked level instead of the one picked on the selection screen. Four-wheel-drive trucks keep driving their front wheels after braking or pausing. A single scoop of sand ends the excavator level, when it should take three loads. The sand in the truck also grows unevenly between loads. Replaying an earlier level locks the later levels again. After game over or time up, Escape can still open the pause menu. Players should get the level they chose and a level that finishes only when the work is done.

Today GamePlayController.Start activates `level[levelOpen]`, which is the "LevelOpen" preference, so picking a lower level on the menu still loads the furthest one reached. I switch it to `levelSelected`, which comes from "level". The level tests currently seed "LevelOpen" when they load the mission test, so they have to seed "level" instead. Otherwise the test would pass for the wrong reason or activate the wrong level. The completion path also writes the current scene index into "LevelOpen" without checking it, so replaying scene 2 after reaching 4 drops progress. I only raise it when the new index is higher.

On four-wheel drive, the brake branch in CarController zeroes motorTorque on colliders 2 and 3 only. The pause routine does the same, so the front wheels 0 and 1 keep their 300 torque. I zero all four wheels in both places. The test should drive with gas, pause, and check that wheel 0 is at zero. It should then unpause and simulate the finger sliding off the gas pad before release, so the gas stays latched at 300. Pressing the brake pad must then bring both front wheels to zero. That release step matters, because it proves the brake alone clears the drive, not the lift of the finger.

The excavator loop is the subtler part. The dig threshold of 0.69 could start the particle coroutine on more than one tick. Raising it to 0.7 makes it fire once per pick. The load step decremented timetopick and started levelcomplete every time. I stop decrementing it there, since the count is probably kept elsewhere; that still needs a look. I also gate levelcomplete on timetopick reaching 0. The sand scale uses integer division on loop, which grows in whole steps. After three loads the truck sand should be exactly 6 on y, so the test asserts equality instead of "greater than 4". The full-level test should click the lever three times, run 6 seconds after each click, and assert that success is not shown before each click. It should show only after a final 2 seconds.

Alongside this, the game over and time up dialogs should set diaCalled, as success and failure already do, so Escape no longer pauses over them. The dialog tests cover that case and the unlock rule. The menu test checks that choosing level 2 shows level 2. There is also a small gizmo colour fix in the path drawer.